Code in the noise and sound measurement parts writes `IO.Path` and `IO.StreamWriter` and relies on `IO` meaning `System.IO`. Once the project has its own namespace called `IO`, these names may no longer compile or may bind to the wrong thing. They should mean `System.IO` unambiguously, and the file-reading and saving behaviour should stay the same.

After a successful read, the noise reader stores the file's folder in `My.Settings.NoiseDataSaveFolder` using `IO.Path.GetDirectoryName`. If that result is empty, it falls back to `IO.Path.GetPathRoot`. It then passes `IO.Path.GetFileName` to `NoiseDatasetsGot`. The short `IO.` prefix only works while nothing nearer than `System` offers an `IO` namespace. The project now has a namespace `Selverix.IO`, which holds `FileHeader`. So `IO.` inside project code probably resolves there first, and that namespace has no `Path`.

I will spell out `System.IO` in full at each use. The other way is to add `Imports System.IO` and write bare `Path`. I am avoiding that because the project also has `Selverix.BinaryReader`, and importing `System.IO` would probably make `BinaryReader` and similar names ambiguous elsewhere in the file.

The same fix is needed in the sound reader and in `SoundDataListForm`'s save code, including its `StreamWriter`. Other files may have the same pattern and still need a look.

A test should confirm that the build succeeds. It should also pin down that a read sets the save folder to the file's directory, and to the path root when the directory part is empty.